The loop that looks up each part in the EDA library by manufacturer and reference uses the vague names `s` and `res`. These make it hard to tell the input part from the lookup result. Rename them so the loop reads clearly, and keep its behaviour exactly as it is.

Right now the loop walks over `partsList` with an item called `s`. For each one it calls `this.EdaLibrary.SearchPartByManufacturerAndReference` with `s.Manufacturer` and `s.Reference`. It stores the return value in `res` and adds it to `searchResults` only when it is not null. Then it assigns the list to `parts`. Those one-letter and abbreviated names hide the key point: the loop variable is a part that is being looked up, and the other is the library's match. I'll rename them to `missingPart` and `foundPart`. The name `missingPart` probably fits because the surrounding code builds this list from parts that still need a library lookup, but I should check that against where `partsList` is populated.

This is only a rename. The null check, the silent dropping of unmatched parts (the existing comment already says so), and the list's initial capacity all stay the same. Both names are local to the loop, so nothing else in the file needs to change. No new test is needed; existing coverage of this lookup should pass unchanged.